The dialog helper functions (focus navigation between controls, saving and restoring window placement in the registry, the Registry keys) live in a namespace that holds a class of the same name. Every call therefore has to be written twice over, as in GeneralDialogFunctions.GeneralDialogFunctions.FocusNextCtrl, while newer dialogs already expect to reach these helpers as a single GeneralDialogFunctions class inside WinSkattDialogs. The Berakningshjalp dialog should use the helpers that way too. It must still build, and its keyboard navigation and remembered window position must behave exactly as before.

Berakningshjalp imports the GeneralDialogFunctions namespace and then calls into it through the class of the same name. That gives long double-qualified calls: UpdateWindowFromRegistry when the dialog opens, UpdateWindowToRegistry when it closes, and FocusNextCtrl and FocusNextCtrl_Limited in the key handler for Return, Up and Down. The helpers are now meant to be one GeneralDialogFunctions class directly in the WinSkattDialogs namespace. Other dialogs already write GeneralDialogFunctions.DialogZoomManager and GeneralDialogFunctions.FocusNextCtrl(LayoutRoot.Children). Once that holds, the old using no longer names a namespace. A plain using directive cannot point at a type, so this file would stop compiling.

I'll replace the import with a using static of WinSkattDialogs.GeneralDialogFunctions and shorten each call to a single GeneralDialogFunctions prefix. Inside namespace WinSkattDialogs that name already resolves to the class, so the static import is not strictly needed for the qualified calls. It keeps nested members reachable, though the other dialogs do not import it that way. I could drop the prefix altogether, but I'll keep it so it stays obvious where FocusNextCtrl and the registry helpers come from. The nested Registry type stays reachable as GeneralDialogFunctions.Registry.BERAKNINGSHJALP, so the stored key is the same and saved window positions are still found. The fully qualified CoreSharedResources.Dialogs.CoreDialogFunctions.DialogInitializeManager.Add call should still resolve now that CoreDialogFunctions is imported with using static elsewhere, but that needs a look when I build.

Nothing about the behaviour changes. Return still calls FocusNextCtrl on Main_Canvas.Children, Up calls FocusNextCtrl_Limited with FocusNavigationDirection.Previous, and Down calls it with the default direction, and each sets e.Handled. Any remaining references to the old namespace in other files have to move over as well. A test should check that the dialog builds and opens at its saved position, that Return, Up and Down move focus within the canvas and are consumed, and that closing writes the position back under BERAKNINGSHJALP.